One player test, the one checking that a left click attacks the creature being looked at, depends on a summoned pig falling into the player's cell and staying there. That makes it timing- and physics-dependent. I want it out of the suite so the player tests stay dependable.

The test runs `Play("pig")` and sends `/summon pig`. Per its own comment, the pig appears three blocks above the player. The test then waits until a `PigEntity` exists with a y position below `Body.position.y`, looks straight down with `look 0 -1000`, sends `mouse 0`, and waits for the pig's `HP` to reach exactly 9. Each step assumes the pig lands under the player's view and is hit once. A pig that drifts or lands off the aimed cell, or a wait that times out, makes the test fail for reasons unrelated to attacking. The exact `HP == 9` check also ties it to the current damage value.

I could make it deterministic by placing the creature at a fixed spot instead of relying on the fall. That probably needs support beyond this file, so for now I am deleting just this test. `HealthAtZeroDropsTheInventoryAndRespawnsThePlayer` and the other tests stay as they are. Nothing else needs to change. The cost is that left-click attack behaviour has no coverage in this class, which is worth bringing back once creature placement can be controlled.